The cutscene tests call test-only helpers that the game code doesn't have: a clear-all on the asset library and a full-text property on the story message text component. The tests should reach the state they need through what the game already exposes, so they no longer depend on those hooks.

Today the CutsceneTests constructor calls AssetLibrary.Clear() before it loads GameContextSystem and initializes the platform. An assertion and a loop then read box.text.FullText to get the whole story message, because the TextMeshProUGUI text may still be typing. The other test classes are dropping the same kind of hooks: the Clear call, convenience constructors, GetTotal, IsDisabled, Count. So this file should stop relying on them too. Where a test has to reach internal state, it can read the serialized field through the existing Wired<T>("fullText") accessor, which other tests already use for private wiring.

Dropping the Clear call means the asset library is probably not reset between tests any more. That needs a check, to be sure no cutscene test depends on a clean cache. The field name "fullText" is a string, so it has to match the component's actual field. The tests should still prove that the complete line "The tomb falls silent." is stored, and that each full line gets collected into Said.